Several spots in GameController clone prefabs with Instantiate and then cast the result back to Transform with "as Transform". The casts appear redundant and add noise, possibly with IDE warnings. The clones should be created without them, with identical behaviour and types.

Three clones are created with the "Instantiate(x) as Transform" pattern: the reused pose and plumb objects for the line, and the repair effect in RepairEffect. The prefab fields posePrefab, plumbPrefab and prefabRepairEffect are probably declared as Transform, so Unity's generic Instantiate overload already returns a Transform. The "as" cast then does nothing except hide the fact that the type is known at compile time. It also implies a silent null if the cast ever failed, which cannot happen here.

Removing the casts lets the generic overload infer the type. I still need to confirm each of those three fields really is a Transform. If one were typed as Object or GameObject, the assignment would no longer compile, and that would be better fixed by tightening the field type than by keeping a cast. Runtime behaviour stays the same. The null checks on poseObject and plumbObject, and the GetComponent<RepairEffect> lookup, are unaffected. A quick play-mode check that the pose, plumb and repair effect still spawn is enough.